Uploading a report file breaks or mislabels the stored batch name when the file name has more than one dot, such as "sales.march.csv", or no dot at all. The saved name should keep the whole base name and the real extension, and the separate bare-name value should actually hold the file name without its extension. The database connection used to record the upload in the control table should also not stay open if that call fails.

Right now the batch name `fileto` comes from splitting `hpf.FileName` on '.', taking `t[0]` as the base and `t[1]` as the extension. With "a.b.csv" that gives "a" plus ".b", which loses the real extension. With no dot at all, `t[1]` throws, and that happens before the .txt/.csv extension check ever runs. `filename1` is also wrong: `fileName.Substring(0, lastPos)` uses `lastPos`, the position just past the last backslash in the full client path, as a length inside the already-trimmed name. When there is no path it yields an empty string, and otherwise it yields an arbitrary prefix or throws when that position is beyond the length of the trimmed name. I'll build both values with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. The extension comes back with its leading dot, so I drop the literal "." from the concatenation. An empty extension then simply gives no suffix instead of an exception.

For `SavefileinControl`, the connection is opened before the parameters are built and nothing after it closes it. If `ExecuteNonQuery` throws, it stays open. I'll open it just before executing and close it in a finally block. Whether `Goorederupload` or `GVinfoload` expect `connection` to be open or closed still needs a look. A test should cover "x.y.csv" becoming "x.y" + TOCode + month + year + ".csv", a path-qualified name, a name with no extension, and the connection being closed after a failing stored-procedure call.